The NullImageConverter in the QuickSearchAddin namespace writes out global::System.Globalization.CultureInfo in full in both Convert and ConvertBack. This is noisy and unlike the rest of the file's style. The signatures should read cleanly using the short type name, with behavior unchanged.

Today NullImageConverter implements IValueConverter. Its Convert returns the value when it is non-null, and ConvertBack returns Binding.DoNothing because the converter is one-way. Both methods spell the culture parameter as global::System.Globalization.CultureInfo. The global:: prefix only matters when a local name shadows System. Nothing in this file suggests that, and System, System.Windows and the other namespaces are already imported with ordinary using directives. The long form is just clutter.

I'll add a using for System.Globalization at the top and change both parameter types to plain CultureInfo. An alias or a fully qualified name without global:: would also work, but a plain using matches how the other namespaces are brought in. I should check that nothing else in QuickSearchAddin defines a type called CultureInfo, since that is the one case where the short name would change meaning. No logic changes, so a build is the real check. An existing binding test with a null and a non-null value would confirm Convert behaves the same.